Four remediation handlers, including the file-version scan handler, each repeat the same failure handling. Each records the failed state, writes an audit entry, and logs an audit write failure without hiding the original error. The copies can drift apart, so this behaviour should live in one shared place.

Today, in `ScanFileVersionsRemediationHandler`, any error other than cancellation goes to `HandleRemediationException` with `ObjectActionState.ActionFailed` and `CancellationToken.None`. It then calls `LogAction` at `AuditLogLevel.Error` with the caller's token. A logging error that is not an `OperationCanceledException` goes to Serilog, and the original error is rethrown wrapped in `RemediationHandlerException`. The allowed/blocked base, discovered-file and tagging handlers use the same pattern. Only the state, the audit level, the source of the log service and the Serilog text differ. I am moving it into a protected method on `RemediationHandler`, `HandleRemediationFailure`. The state, the level and the `IObjectRemediationLogService` are parameters, because each handler keeps that service in its own field, property or constructor parameter.

Each caller keeps its own rethrow or `exceptions.Add`. A side effect: the Serilog text becomes the generic "failed remediation" message here and in tagging. A test should show three things. The state is recorded even when the token is already cancelled. An audit write failure leaves the wrapped original exception intact. A cancellation during the audit write still propagates.